Sprites that use the fade-in appear effect sometimes stay partly transparent. If the game is paused partway through the fade, or a pooled object is disabled before its fade finishes and then reused, the sprite ends up short of its intended alpha. It should always end at its authored opacity, whatever happens mid-fade. Otherwise bullets and other objects stay visibly faded for the rest of their life.

AppearFadeIn measures its fade against startTime, which is set from Time.time. The alpha only rises while Time.time - startTime < appearTime and gameStatus is isPlaying. Time.time keeps running while the game is paused, so paused frames use up the fade window and the alpha never catches up. On re-enable the speed is also worked out from sr.color.a / appearTime. If the object was pooled halfway, that current alpha is a partial value, not the authored one, so the fade afterwards aims low. My fix is to compute changeColorSpeed from targetColorA, and to keep fading while sr.color.a < targetColorA rather than gating on elapsed time. The existing clamp stops the last frame from overshooting. The tag assignment stays tied to elapsed time, and I'll add a comment on why the fade continues past appearTime.

I'll add two tests in the Lesson3 scene with lesson 6. Both spawn a sprite with alpha 0.8 and attach AppearFadeIn. In the first, Escape pauses mid-fade and a second Escape resumes. In the second, the object is deactivated and reactivated partway through. Both should assert the alpha reaches 0.8 to three decimals.